On the MAP RATE screen, after I view a contest whose saved rate is inactive and then pick a contest that has no rate yet, the status checkbox stays unchecked. The new rate then gets saved as inactive by mistake. A contest without a rate should always start active.

When the contest spinner selection changes, the handler clears txtMultiplier, txtBasis and txtMultiplierHaruf. It then looks for a row in dt that matches the picked contest, but only when the position is not the placeholder at 0. If a row matches, it fills the fields, sets cbstatus from IsActive and changes btnSave to "UPDATE". If nothing matches, cbstatus is never touched, so it keeps whatever the last contest left behind. The existing comment says as much. The fix is to reset cbstatus to checked alongside the other clears, before the lookup. A matching row still overrides that value, and the placeholder position also ends up checked, which is fine.

I'd rather reset in the shared clearing step than add an else branch, because it keeps every "fresh form" default in one place. I'll also update the comment. The test should save EVENING as inactive, then pick NIGHT with no rate, save it, and check that the listing shows EVENING INACTIVE and NIGHT ACTIVE.